The sublink ad advanced edit's "all names" option (SR.EditTool_AdvancedEdit_SublinkAd_All_Names) does not line up with the sublink name columns in the grid. Choosing it should act on exactly the five sublink name columns, so bulk renaming reaches the values users see.

The "all names" EditPropertyObject builds its column list from PhoenixSublinkAdProperty.Sublink1Name through Sublink5Name via ToString(). The grid's cell-value switch handles the sublink columns under PhoenixSublinkAdProperty.Sublink1 and its siblings. So the strings the edit tool hands over probably never match the grid's column names, and the bulk edit misses its targets. The same mismatch pattern runs through nearby code: the s_nameProperties list uses the Name members, and the enum cases for LocalState/LocalStatus and the campaign and ad group name columns carry names that do not say what they show. The fix is to use Sublink1…Sublink5 here so the names match the grid's identifiers.

I could rename the grid columns to the Name members instead. But the grid settles on the short names, so changing this list is the smaller and more consistent move. s_nameProperties has to change in step. If the Name members are being dropped from the enum, every other reference needs a look. The URL entry keeps Sublink1URL…Sublink5URL, and I still need to check that those match the grid's column names. A test should pin down two things: each "all names" entry equals an existing grid column name, and a bulk name edit updates all five sublinks.